Durations of 24 hours or more are shown wrongly by the seconds-to-time formatter. For example, 90000 seconds shows as "1:00:00" instead of "25:00:00". Long durations should show their full hour count, so the displayed time matches the real length.

The formatter builds a TimeSpan from the seconds. Below 3600 it prints minutes and seconds. At 3600 or more it prints hours, minutes and seconds, and the hours come from t.Hours. That property is only the hours component, so it wraps back to zero at each full day. The comment above the branch even describes this, using 90000 s giving "1:00:00" as its example. So any duration of a day or more quietly loses whole days. I'll use the whole hour count instead, (int)t.TotalHours. The cast truncates, so the leftover minutes and seconds still come from t.Minutes and t.Seconds and don't double up. I'd rather do this than add a days field, because "25:00:00" keeps the same H:MM:SS shape that callers probably expect.

The under-one-hour branch is untouched. The comment needs to change to match the new behaviour. I should check whether other callers or tests depend on the wrapped value. Tests should pin 90000 → "25:00:00", 59 → "0:59", 3600 → "1:00:00", and a value like 86399 or 86400 right at the day boundary.